Several form controls have names that hide what they hold. The box that supplies the record's name is called notesBox, and the street and city boxes are fieldOneBox and fieldTwoBox. A leave handler is named after "field two". Maintainers want descriptive names, with no change in behaviour.

In this file, when the city prompt is accepted, the code writes a fixed string into cityTextBox and moves focus to notesBox. Elsewhere, RecordProxy.SetName reads that same notesBox, so the box's name is wrong. The save-button rule also tests notesBox for emptiness, which reads as if notes were required to save. OnFieldTwoLeave only calls ConfirmRecordNumber, and its name says nothing about which box it serves. I am renaming the controls to streetBox, cityBox and nameEntryBox, and the handler to OnCityBoxLeave, instead of adding explanatory comments, because comments would leave every call site still misleading.

The rename has to be complete. The designer declarations, the Leave subscription that points at the old handler name, and the comments in the other forms all need updating. A missed subscription probably either breaks the build or silently drops the leave check. A test should confirm two things. Accepting the empty-city prompt still moves focus to the name box. Leaving the city box still runs ConfirmRecordNumber.